Table header cells with custom line spacing, and bold text in cells, can produce documents that Word flags as unreadable or that fail schema validation. Generated reports should open cleanly in Word and keep both the spacing and the bold formatting.

Right now the spacing for table headers is added with paragraphProperties.Append(spaceBtwLines), and bold with run.RunProperties.Append(bold). Append always puts the element last. The WordprocessingML schema fixes the order of children inside pPr and rPr, and Bold has to come early in rPr. So when size or colour were already set on the run above, bold lands in the wrong place. The same can happen to spacing in pPr if other paragraph properties exist. Append also adds a second element if one is already present.

I'll use the typed properties, ParagraphProperties.SpacingBetweenLines and RunProperties.Bold, instead. The SDK then places each element in schema order and replaces any existing one rather than duplicating it. I'll reword the comment to say bold is "set" rather than "appended". A test should run OpenXmlValidator on a report that has a bold, styled header with spacing, and check that each cell has exactly one Bold and one SpacingBetweenLines.